PowerPoint extraction misses values whose text is split across differently formatted runs inside one paragraph. For example, an invoice number where "INV-" and "5001" carry different formatting is never found whole. Values should be matched per paragraph, like a single line, and the test helpers should be able to build such slides to prove it.

The PowerPoint reader walks each paragraph's Portions and runs the regexes against each portion's text separately. A value split over several runs is therefore never seen as one line. I am changing the reader to concatenate a paragraph's portion texts first, then split on Environment.NewLine with trimming and empty-entry removal as before. The stopOnFirst behaviour still returns after the first matching line. Whitespace-only paragraphs are still skipped.

To test this, the Pptx helper in the test utilities has to produce multi-run paragraphs. Today it wraps each string in a single A.Run. I'll split each string on '|' and emit one run per piece, and document that in the summary. A paragraph without '|' still yields exactly one run, so existing tests keep their shape. The catch is that a literal '|' can no longer appear in test text. The new test builds "Invoice |INV-|5001" and should pin down that InvoiceNumber comes back as INV-5001 on page index 0.